The startup code (the login form and the main menu) should build inside a test project without dragging in the printing, reports, online, WhatsApp and technical-assistance modules. Right now this form file imports their namespaces, so the project needs those modules even to compile.

This file in the FormularioPersonalizado namespace has using directives for Impressao, Relatorios, ControleDeEstoque.Online, Ferramentas.banco, ControleDeEstoque.WhatsApp and ControleDeEstoque.AssisTecnica. The test project I am setting up compiles only the forms it exercises, such as frmLogin and FormMainMenu. It does not compile those modules, so any import of their namespaces breaks the build even if nothing in the file uses them. The simplest fix is to drop the imports this file probably does not need. The alternative is to add the whole printing, reporting and WhatsApp code to the test build, which pulls in dependencies the startup tests never touch.

The risk is that some type in this file still resolves through one of those namespaces. I still need to search the file for such uses before trusting the removal. The same question applies to FormMainMenu, whose new partial declares only the startup path and the OS, export, import and label entries. The remaining imports stay, including Ferramentas, Modelo, AtivarWindows, Microsoft.Win32, ConfigPix, url and ControleDeEstoque.ParcelamentoOS. The check is that the test project builds. LoginTests should confirm that the right password sets Session.Instance.UsuID to 1 and a wrong one leaves it at 0. PeriodoDemonstracaoTests should confirm that FormMainMenu still sets Expiramsg and intPergunta as it does today.